FWTest currently adds a firewall rule even when no -path option is given. A rule with no application allows every program, so a missing path has to stop the tool before anything is added. Also, when an exception is caught, FWTest still exits as if it succeeded, so scripts cannot detect the failure.

Right now Main checks only that args.Length is at least 2. After the loop that pulls path, desc and name out of the arguments, any option that was not given is still an empty string. The code then creates the INetFwPolicy2 instance and goes on to build the rule. So calling it with only -name and -desc gets past the count check and produces a rule that has no application, which allows every program. I'll put a check for path == "" right after the parsing loop and before Activator.CreateInstance. It prints "FWTest no path given." and returns, so no firewall object is even created. Desc and name can stay empty. I'm only checking path, because that is the one whose absence widens the rule.

For the catch block, Main returns void, so I'll set Environment.ExitCode to 1 next to the existing "caught and ignored" message. That avoids changing the signature. I'll also update the two comments so they say what the code now does. The test should pin down that Run("-name:MyApp", "-desc:My app") outputs exactly the no-path line, next to the existing one-argument case.